Saving a successful LDAP or Active Directory test login as the authorization source does not stick when the MySQL/MariaDB server treats table and database names as case-sensitive, which is typical on Linux. The confirmed choice never lands in the authentication table of rz_LoginData. Both confirmations should reliably record the source, because the tool and the login rely on reading it back.

After a successful test login, and once the user answers Yes to the prompt, both the LDAP path and the AD path build a REPLACE INTO statement and pass it to DatabaseConnect.Update. The LDAP path writes Mode 2 with server, port and container. The AD path writes Mode 1 with the upper-cased domain. The statements name the table "Authentication" and target the database "rz_loginData". The tests and the setup code call them "authentication" and "rz_LoginData". On a case-sensitive server neither name resolves, so the write fails. The escaping and the Yes gating are fine, so only the identifiers need to change.

I'm matching this code to the names the schema actually uses. The other option is to rely on lower_case_table_names on the server, but that depends on server config the tool doesn't control. Other queries across the project probably use mixed casing too, and they need a sweep. A test should run a failed login first and confirm the table stays empty. It should then confirm a success and assert exactly one row: "2|localhost|389|dc=localhost" for LDAP and "1|LOCALHOST" for AD.